The status helpers are being simplified, and the per-call option to show a status on the HUD is going away. The Tyr blessing's purge, shield and burst reduction still pass it, so they would stop compiling. These statuses should still be applied exactly as before, on the same targets and in the same order, and keep building.

Right now the blessing heals each ally by flat plus percent of max health, scaled by power. It then applies the purge and then the shield through SpellStatus.ApplyBaseDuration with a factor of 1 and showHud set to true. Afterwards it applies the burst reduction to the owner alone in the same way. The SpellStatus and SpellTargets signatures are being reworked in the same pass. Elsewhere Apply gains an explicit factor argument and BurstTarget's range argument becomes fallbackRange. So the named showHud argument probably no longer exists, and these three calls need to drop it while keeping the status hash and the 1f factor.

The purge-before-shield order matters and stays as it is. The cleanse list is user-set and could name the shield. The purge skips only its own hash, so applying the shield second keeps it from being stripped at once. I still need to check how the reworked helper decides HUD visibility, and whether every status these calls apply still shows. A test should confirm that an ally ends up healed and holding the shield after the purge, and that only the owner gets the burst status.